When an exchange-set build is cancelled, the half-written output is supposed to be cleaned up and the installed packages released before the cancellation reaches the caller. Today none of that happens: the cleanup gives up at once because the run is already cancelled. The partial catalogue, documents and supplements stay in the destination folder, and the package disposal is skipped as well. After a cancel, the destination should be left without the partial exchange set and the packages should be released. Normal cancellation of a running build, including during Tabulated-mode pre-clearing, should still stop work promptly.

Right now `DeleteExistingExchangeSet` and `DeleteDirectory` both read the class-level `cancellationToken`. The first checks it on entry, and the second checks it for every entry it enumerates. That is fine when Tabulated mode clears an old exchange set before writing. It breaks in the `catch (OperationCanceledException)` handler, which exists to tidy up after a cancel. There the token is already cancelled, so the call to `DeleteExistingExchangeSet` throws a fresh `OperationCanceledException` before it deletes anything. That new exception leaves the catch block, so `DisposeInstalledPackages` and the `throw;` after it never run. The cleanup path is dead code in practice.

I could drop the checks from the delete helpers altogether. But the Tabulated pre-clear is real work done inside a cancellable run, and it should still stop when the user cancels. A separate non-cancellable copy of the helpers would duplicate the recursive directory walk. So I'm threading a token parameter through both methods. The Tabulated call passes the real `cancellationToken`. The cancellation handler passes `CancellationToken.None`, so the deletion runs to completion, or stops at the first failed delete as the short-circuit chain already does. Each `DeleteDirectory` call inside `DeleteExistingExchangeSet` forwards the same token. The per-entry check in the stack-based walk then uses whichever token the caller chose. `DeleteFile` takes no token, so I should confirm it doesn't read the field on its own. If it did, the cleanup would still abort on the catalogue file.

One consequence is that cleanup after a cancel can no longer be interrupted. A second cancel won't cut it short. I think that's the right trade, because leaving a half-deleted set is worse than finishing the delete. The `cleaned` result is still ignored. A failed delete there just means some leftovers remain, and the original cancellation is still rethrown. I should also check that no other caller of these helpers relies on the old one-argument signatures.

A test should start a build and cancel it partway through. It should then assert three things. First, the caught exception is still an `OperationCanceledException`. Second, the catalogue, ReadMe, S57ENC.TXT and the DOCUMENTS, ENC_ROOT and Supplements folders are gone from the destination. Third, the installed packages were disposed. A second test should cancel during the Tabulated pre-clear and check that it still throws instead of carrying on.